Several places that parse comma-separated strings into Vector3 values declare the local on one line and assign `new Vector3()` on the next. It is needless noise. The wanted outcome is the same behaviour with a single declaration-with-initializer, so these parsing loops read more cleanly and consistently across the codebase.

In BeginQTEEffectUnit there are two loops over tempList. Each one splits an entry on commas, declares `Vector3 tempVector;`, assigns `new Vector3()` on the next line, and then sets x, y and z from float.Parse of values[0] through values[2]. MethodUnit does the same thing with `v`. The split declaration adds nothing. Nothing sits between the two statements, so merging them into `Vector3 tempVector = new Vector3();` keeps the same zero-initialized struct and the same later field writes. I'm keeping the field-by-field assignment rather than switching to the three-argument constructor so the edit stays purely cosmetic and easy to review.

Parsing behaviour doesn't change. Entries with fewer than three components or non-numeric text will still throw exactly as before. The same pattern appears in MethodUnit and probably in other files, and I'm cleaning them up together. No new test is needed. Any existing parsing test should still pass unchanged, and the project needs to compile afterwards.